The Lego acquisition code does not compile. Several files import nested types from `Scanner.Data.AutoFocusBase` as if it were a namespace. The brightfield sharpness tabulator is one of them. It must build again, and its z-series sharpness scoring must behave exactly as it does now.

This file opens with `using Scanner.Data.AutoFocusBase;`. AutoFocusBase is probably a type rather than a namespace, since the sibling files treat it the same way, and a plain using directive on a type is rejected. SharpnessTabulatorBF probably relies on nested types of that class. I could fully qualify every such reference or add aliases, but switching the directive to `using static` brings the nested types into scope with a one-line edit. That matches what the other acquisition files need, such as the raster column acquirer and the GridProcessor and BFCompensation imports. One risk is that `using static` also imports AutoFocusBase's static members, so I should check that no name in this file becomes ambiguous.

I am also marking SharpnessTabulatorBF as partial. Probably a second declaration of the class lives in another file, and every part has to carry the modifier. That part has to be checked: it must agree with `internal` and with the base class `SharpnessTabulatorBase<ILegoSlideScanner>`, or leave the base off. The surest test is that the Lego projects compile cleanly. Beyond that, a brightfield z-series run through the excited-band colour-wheel filter should still score images the same way.